The controller's switch that decides whether the Gen3 EQ panel is in preset mode depends on an enum that belongs to the Gen3 settings model. That ties the controller to the model's internal enum, which appears to be under rework alongside other model changes. The controller should classify the DUT preset selector's items on its own terms, with no change in behaviour.

Right now the switch on ucLinkEQGenX.comboBoxDUTUsePreset.SelectedIndex compares against TrainPCIe.Model.TrainPCIeSettingLinkGen3.DUTUsePresetGen3 values: UpstreamPort, DownstreamPort and FromEqualization. Any of these clears isFirm and sets newValue to "Cursor". The combo box index is a UI detail, but the mapping comes from the model's enum, so a change to that enum would quietly change how the panel behaves. Other model files are changing too, so I'd rather cut the dependency than trust that enum to stay put.

I'll add a private DUTUsePresetMode enum to the controller whose members are listed in the combo box's item order, and cast those in the case labels. Indices 0, 1 and 2 must still mean preset mode, and every other index must still fall through as before. That only holds if the combo box items really come in that order, so I need to check how the items are filled. A test should set each index, confirm that the first three give "Cursor" and isFirm false, and confirm the rest behave as they do now.